The enum flag helpers fail on flags enums whose underlying type is signed and which contain a negative member. A common pattern is `All = ~0`: calling HasAllFlagsSet or HasMultipleFlagsSet on such a value throws instead of returning an answer. The other checks, and the cached flag text used by GetJoinedFlagsEnumTexts, likely break the same way. These helpers should accept any flags enum regardless of its underlying integer type. They should treat a negative value as its bit pattern, so that `All = ~0` counts as having every defined flag and more than one flag set.

Every helper here turns the enum value into a ulong with Convert.ToUInt64. That includes the bit counting in CountSetBits, the zero checks in HasNoFlagsSet and HasAnyFlagsSet, the mask built in HasAllFlagsSet, the cached AtomicFlags table and GetJoinedFlagsEnumTexts. Convert.ToUInt64 does a checked numeric conversion. For an int-backed enum whose value is -1, as `~0` is, it throws an OverflowException rather than returning the bits. So a `Rights.All = ~0` member makes HasAllFlagsSet throw. HasMultipleFlagsSet probably goes through CountSetBits and fails in the same way.

What these helpers actually want is the raw bit pattern, not the numeric value. I plan to add one private conversion routine and route every current Convert.ToUInt64 call through it. It will switch on Convert.GetTypeCode. For the signed codes (SByte, Int16, Int32, Int64) it reads the value with the matching signed Convert method and casts unchecked to the unsigned type of the same width. Unsigned types and anything else fall through to Convert.ToUInt64, which already handles them without trouble.

The obvious shortcut is to cast every value to long and then, unchecked, to ulong. I do not want that, because it sign-extends. A -1 int would become a value with all 64 bits set. PopCount would then report 64 bits for a 32-bit enum, and the reported bits would not match the type's real width. The sign-extended value is also wrong for the top bit of the type. For example, int.MinValue as a flag would gain upper bits and fail the BitOperations.IsPow2 filter, so it would drop out of AtomicFlags and the computed all-flags mask. Zero-extending from the same width keeps it as a single bit. That is why each signed width casts to its own unsigned type first, and the result then widens to ulong without sign extension.

Some edge cases need care. A composite negative member like `~0` is not a power of two, so it stays out of AtomicFlags and out of the mask in HasAllFlagsSet. That is correct. For `Rights` the mask is Read | Write, and `All` contains both, so HasAllFlagsSet returns true. HasNoFlagsSet and HasAnyFlagsSet only compare against zero, and zero-extension does not change that answer. I should check that the Enum.ToObject call in the cache still gives back the right member when it gets a zero-extended high bit. I expect it to, but it needs a look.

For tests, I will add `All = ~0` to the `Rights` test enum. I will assert that HasAllFlagsSet(Rights.All) and HasMultipleFlagsSet(Rights.All) both return true. The existing assertions on Read, Write, ReadWrite and None must keep passing, and so must the "Read Write" default text lookup.